Importing a connection from Robot fails when the model has no load cases: the import dereferences the last load case, which is null, and throws. The import should complete anyway, filling in node and bar numbers and leaving the load case number unset.

Right now the import fills ResultsImport with the common node and the beam and girder bar numbers, then formats LoadCaseNumber from robotCase.Number and robotCase.Name. robotCase is whatever the loop over cases left behind, and the comment already admits it is null when the model has no cases. So an empty model throws a NullReferenceException right at that point, and IsChangeBars never gets set. I could abort the import or write a placeholder string, but nothing needs a case number to place the connection. Skipping only that assignment when robotCase is null keeps every other field as it is.

The same pattern appears in the other import paths. The one that uses bars[0] and bars[1] and the beam/column one that uses loadCase need the same guard. A test should pin down that a model with no load cases imports without an exception, that NodeNumber, PrimaryNumber, SecondaryNumber and IsChangeBars are still filled in, and that LoadCaseNumber is left at its default. A model with cases should still get a value written.